When a floor is reset or cleared, the next monster appears at once if the floor is empty. The floor's monster regen delay is ignored, so fights start immediately. A floor should always wait out its regen time before spawning, even when nothing is on it.

Today IsInsert in MonsterControl only checks whether a side is free, by looking for MonsterTag objects within some distance. When the floor is empty that check passes right away, so a fresh floor hands out its first monster immediately. MonsterRegen probably only takes effect as a spacing once monsters already exist. I want the gate to come first in IsInsert: if Time.time - OldTime is still below MonsterRegen, return -1 and wait, whether or not the floor is occupied. I would rather put the check at that one entry point than in each direction branch, so neither left nor right spawning can skip it. I still need to confirm where OldTime gets reset so the delay starts counting when the floor resets.

The tests have to follow. FloorReadiesItsMonstersInOrderAndHandsThemOutInTurn expects one monster right after ResetFloor 3. It now has to wait 2.5 seconds first, which I take to be that floor's regen time. The game-over test loses the same amount of time before the first monster arrives, so its wait grows from 10 to 12.5. The tests should pin down both things: nothing spawns before the regen time passes, and the ready order stays the same once spawning begins.